Some of the bonus-selection code is hard to read because of its naming. In the dinosaur bonus setters, the parameter `_ID` and the local `_idBonus` use the underscore prefix that this class uses for fields such as `_numNormalDinosaurs`, so locals and state look the same. The weapon bonus code stores the same kind of value in a one-letter `a`. I want these names to be clear and consistent across the bonus scripts and their related helpers. The game must behave exactly as it does now: same counts, same stored choice, same log output.

Two methods in `ItemDinosaurs`, `SetValueBonus2` and `SetValueBonus`, take the chosen kind as `_ID`. They read the held kind from `ItemManager.Ins.LsBonus[1]` into `_idBonus`. If the two differ, they refund one unit of the old kind through the switch and store the new ID. If they match, they refund units of the held kind. `SetValueBonus2` adds 1 in that case, and `SetValueBonus` adds 2, as its comment explains. When index 1 holds 0, the method just stores the ID. `SetValueBonus` also rebuilds `LsBonus` with `CreateList(0, 0, 0)` in its outer else branch. None of that logic is wrong. The problem is only readability.

The class marks fields with a leading underscore: `_numNormalDinosaurs` and the other counters are incremented right next to `_idBonus`. So a reader can't tell at a glance which names are per-call and which are persistent state. In `SetValueBonus` that matters, because it decides whether to refund once or twice. `ItemWeapon` already calls its parameter `id`, but it holds the stored kind in `a`, which says nothing. I'll name the parameter `id` and the stored value `idBonus` in both scripts. Then the comparison `id != idBonus` reads the same way in `ItemDinosaurs` and `ItemWeapon`.

I considered going further while I'm in here. I could merge the near-duplicate methods, or pull the repeated per-kind switch into a helper. Both would change structure in methods whose refund amounts differ on purpose, and that is a separate job with its own review. This pass renames only. The switch cases, the `LsBonus` index, the `SetText()` calls and the order of operations stay exactly as they are. The `print` calls keep their literal strings ("Chay vao dau", "Chay vao day") and now just print `idBonus` and `id`. Anyone watching the console for those messages sees the same text and values.

The same tidy-up fits a couple of nearby spots. In `GamePool<T>`, the freshly instantiated clone is called `t2`. I'll call it `spawned`, since it is activated, added to `SpawnedObjects` and returned. In `ManagerSound`, `DontDestroyOnLoad(transform.gameObject)` can be written as `DontDestroyOnLoad(gameObject)`. That is the same object on a `MonoBehaviour`, so it's the same call with less noise.

There are a few edge cases to check. Renaming a parameter can only break callers that pass it by name, such as `_ID:`. These methods have no access modifier, so they're private to the class, but I'll still search for named-argument uses. Unity message dispatch and serialized events bind by method name, not parameter name, so those are unaffected. The new local `idBonus` also must not shadow a field with the same name in either class. I'll confirm that while renaming, since the compiler would not flag a local hiding a field.

Since behavior should be unchanged, tests should pin down the existing outcomes. In `SetValueBonus2`, choosing the same held kind should add 1 to that kind's count. In `SetValueBonus`, the same choice should add 2. Choosing a different kind should add 1 to the old kind and store the new ID in `LsBonus[1]`. When `LsBonus[1]` is 0, the new ID should be stored with no count change. For the pool, a spawn from an empty pool should still return an active clone that appears in `SpawnedObjects`.